The item-info tooltip code is hard to follow because many locals and parameters have meaningless names: a count called `num`, components called `component`, `component2` and `component3`, a buy price called `val`, plus leftover temporaries and redundant casts. Similar naming sits in other gameplay and UI classes. I want these read clearly so the next person changing the tooltip, the buy/sell display or related code understands it at a glance. Nothing the player sees should change: weight and capacity text, the lore, floor-sample and furnishing previews, and buy-price colouring must all behave exactly as they do now.

The tooltip-filling method takes `iNumOverride` into `num`, forces it to 1 when it is zero or when `bSingleItemInfo` is set, then uses it to scale `itemData.Mass` into the weight text and `itemData.Size` into the capacity text. Further down it fetches three components from the hovered item as `component`, `component2` and `component3`, which are a `LoreItem`, a `FloorChanger` and a `FurnishingItem`, and shows lore first, then a floor sample, then a furnishing icon. `SetBuyInfo` takes the price as `val` and colours the label, value and coin icon red when `Player.Instance.GetMoney` is below it. None of this is wrong; it is just unreadable, because the names say nothing about what they hold.

The fix is renaming: `num` becomes `itemCount`, the three components take their type names in camel case, and `val` becomes `price`. I could add comments explaining each generic name instead, but the comments already there tell the story, and names that carry the meaning themselves will not drift from the code the way a comment can. The same pattern, `flag`, `b`, `item2`, `num3`, `list`, `instance2`, shows up in the harvester panel, the grabber, the field projector, the bar minigame and the animal save helpers, so I am doing them in one pass with the same rule: name what the value is, and change no behaviour.

A few spots are more than renames and need care. The `description2` local exists only to append to `_description.text`, so appending through the field directly is the same thing. In `SetBuyInfo` the chained colour assignment goes through `color2` before reaching `_coinIcon.color`; folding it into one chained assignment sets the same three colours from the same comparison. The `(float)` casts on the count can go because an int multiplied by the mass or size is promoted to the floating type anyway; the comment's example of 0.25 mass implies these fields are fractional, so the product type and the "F1" and "0.0" output should be unchanged, though I will confirm the field types. In the animal save helpers, inlining the `str` temporary appends the same milk string.

The call to `itemContainer.GetNumberOfItems` whose result is thrown away stays as it is in this pass. Whether it ought to feed the displayed count is a behavioural question, and it belongs in its own change, not buried in a rename.

Renaming a public method's parameter only breaks callers that pass it by name. `SetBuyInfo(val: ...)` and `Show(b: ...)` style calls need a search across the project; the one known `Show(b: false)` inside the harvester panel gets updated alongside. The inspector will not notice because these are locals and parameters, not serialized fields, so scenes and prefabs stay untouched.

A test should pin down the output, not the names: three items of 0.25 mass giving "0.8" and two of size 1.5 giving "3.0", with dots regardless of culture; a zero override or single-item mode showing one item's values; lore winning over a floor sample and a floor sample over a furnishing preview; and buy colouring white when money equals the price and red when it is one less.